The SECMP live plot stays blank. The filter loops walk through the new data rows but never send any points to the chart. The potential/current reading for each new row should be plotted against its X position, so users can watch the scan as it runs.

Right now filter_y1_data only moves cursor1_for_filter up to m_secmp_data.Count. The cursor bookkeeping is correct: each call covers only the rows added since the last call. But no point ever reaches m_sf, so nothing shows on the form. The fix is to call m_sf.addPoint with each row's Xaxis and current_1 inside the existing loop, before the cursor moves on. That keeps the incremental behaviour, and an empty or unchanged list still plots nothing. I could rescan the whole list on each call, but that would redraw old points and undo the point of keeping a cursor.

filter_y2_data stays as a cursor-only loop, because a row has no WE2 value to plot. I'll update both doc comments to say this. A test should confirm that two calls with rows appended in between produce exactly one addPoint per row, with X and current_1 in that order. It should also confirm that the second series adds no points.